After an explosive ball explodes and the game is reset, its floating label never comes back, because the label object is destroyed even though the ball is only deactivated. The label should survive the explosion and reappear on Reset, and go away only when the ball is destroyed.

Today the explode path deactivates the ball with gameObject.SetActive(false) and then calls Destroy on targetNameText.gameObject. The existing comment already says the problem: Reset reactivates the ball, but nothing recreates the destroyed label. OnDestroy, meanwhile, only hides text with SetActive(false). So the label dies too early on explosion, and when the ball really is destroyed the label object is only hidden, not removed. I also need to check that targetNameText and text refer to the same label. The explode path uses one name and OnDestroy uses the other, which is unclear.

I'm going to swap the two operations. On explosion I'll hide text with SetActive(false). In OnDestroy I'll Destroy text.gameObject, still behind the existing null check. That ties the label's lifetime to the ball's. I could rebuild the label in Reset instead, but that means Reset has to know how the label was made, and hiding it is simpler. Whatever Reset does to show the label again still needs a look, since a reactivated ball has to reactivate its label too. A test should explode a ball, reset, and assert the label exists and is active again, and it should also destroy a ball and assert its label object is gone.